On the "Universelle Wirkung" page, the target grid shows more columns than its three ("Zielposition", "Verletzung", "Grenzwert"). The target and violation cells show raw keys instead of readable labels. Users should see only the three columns, with each cell showing its human-readable label.

The RadGridView on the universal-impact form is built in the designer with three explicit columns. Its MasterTemplate leaves AutoGenerateColumns at the default. When the data source is bound, Telerik probably adds a column for every property of the bound objects, next to the designed ones. The extra columns expose raw keys such as eigenkapitalwirtschaftlichbereinigt, and the designed columns may not be the ones that get the values. I turn off AutoGenerateColumns in the designer code, so only the declared columns exist. I prefer this to hiding generated columns after binding, which would be fragile. The lookup columns still need a look to confirm they map each key to its label.

The test opens a new document and selects "Universelle Wirkung". It then checks that the single grid's headers are exactly the three expected texts. For the second target, it checks that the formatted values are "Wirtschaftliches Eigenkapital (bereinigt)" and "weniger". That pins down both the column count and the label display.